Code in the CaldaTro.Common namespace, and some helpers that use it, still names the attribute, table and domain object types by an old qualified namespace: Elderen.Common.Objects in most places, Genexus.Common.Objects in one Specifier helper. Those names should all point at CaldaTro.Common.Objects so every part of the code agrees on one set of types and the build is consistent. Attribute relations, table relations, table structures, SDT items and domain pickers should keep working exactly as they do now. Only the type names they refer to should change.

The AttributeRelation class holds two weak references to attribute objects, m_Base and m_Related. It builds them either from integer ids, which it turns into attribute keys, from existing keys bound to a model, or from attribute instances. Its Base and Related getters go through GetAttribute, which throws a GxException naming the attribute id and the model id when the reference does not resolve. The static GetBase and GetRelated helpers let TableRelation project its attribute list. Everywhere in this file the attribute type is spelled out as Elderen.Common.Objects.Attribute.

The need is a naming one. The object types should be referred to as CaldaTro.Common.Objects, and this file and its neighbours still use the older qualified name. I keep the references fully qualified and do not switch to a using directive with the bare name Attribute. The bare name would probably clash with System.Attribute, and the existing code already qualifies for that reason. The smallest consistent move is to replace the namespace prefix wherever it appears: in the field types, the generic arguments to KBObjectWeakReference and EntityKey.CreateKey, the constructor parameters, the property types, GetAttribute's signature and local, and the two internal static helpers.

The generic argument to EntityKey.CreateKey matters more than a plain type annotation. The key it produces is probably tied to the type it is given. A key built for one attribute type and then looked up as another could fail to resolve, and GetAttribute would then throw. So the int-id constructor must use exactly the same type as the weak references. The same applies to the other places that build attribute keys: TableStructure.GetPartReferences and the Specifier helper that calls TableStructure.GetAttribute with a freshly created key.

Other files have to move with this one, or the code will not build, because their signatures feed each other. TableRelation exposes BaseAttributes and RelatedAttributes as lists of the attribute type via AttributeRelation.GetBase and GetRelated, and it holds table weak references. The TableStructure part has the Table accessor, SetRedundancy and GetAttribute overloads. Then there are AttributeCollection's base class, the helper that casts KBObject.Get results to an attribute, the SDT item's DomainBasedOn and AttributeBasedOn, and the domain converter with its NoCycle walk. One Specifier request helper currently says Genexus.Common.Objects.Attribute; it should end up on the same namespace too. I still need to search the project for any remaining Elderen.Common.Objects or Genexus.Common.Objects mentions.

No behaviour should change. GetAttribute still throws with the same message format when an instance is missing. The BaseTable getter still returns the instance without checking, while RelatedTable still throws. The converter still skips the current domain and anything that chains back to it. I leave the logic of these untouched, including the comment's note that NoCycle does not detect loops that never reach me, since that is outside this rename.

For tests, the first check is that everything compiles with no leftover reference to the old namespaces. I also want a test that builds an AttributeRelation from integer ids and checks that Base and Related resolve to the right attributes in the model. A second test should check that an unknown id throws GxException with the attribute and model ids in the message. Similarly, TableRelation.BaseAttributes and RelatedAttributes should return the expected attributes. AttributeBasedOn on an SDT item based on an attribute should return that attribute.